The SQL Server data access class hands back data readers that are already unusable. Outside a transaction, reading from what the SQL and stored-procedure reader calls return fails, and the existence check relies on such a reader too. The reader that the data-reader getter returns also leaves its connection open afterwards. Readers should work until the caller disposes of them, should release the connection at that point, and the existence check should still work inside a transaction.

Today the `RunProc` and `RunSql` methods that hand out a `SqlDataReader` open it with `CommandBehavior.CloseConnection`. Outside a transaction they then call `Close()` right away, which closes the connection under the reader before the caller reads anything. The getter that returns a reader uses `CommandBehavior.SingleRow`, so it never closes the connection. The existence check calls `RunSql` and reads `HasRows` from that reader without ever disposing of it. The root cause is the eager `Close()`. The reader should own the connection's lifetime. I'll drop the eager close and pick the behavior from `isTransaction`: `CloseConnection` when there is no transaction and `Default` inside one, so that closing a reader cannot end a connection the transaction still needs. The getter gets the same conditional in place of `SingleRow`. The existence check wraps its reader in a `using` block, so the connection is returned once `HasRows` has been read.

The table-filling method probably relied on that same connection lifecycle. After `Fill`, it should call `Close()` when there is no transaction, so that path does not leak connections. The OleDb and Oracle classes need the same treatment. A test should show that the existence check gives both true and false answers outside a transaction, and that a reader from the getter can be iterated to the end. It should also run the existence check between two inserts in a transaction, then commit, and confirm that both rows exist, which shows the connection survived the reader.